Every call to a manager singleton is written as `MonoSingleton<X>.Instance` even though each manager derives from `MonoSingleton<X>`, as `AdMobManager` does. This makes call sites long and noisy across tiles, buttons and managers. Calls should read simply as `X.Instance`, with no change in behaviour, so the gameplay and UI code is easier to read.

In `TileBonus.OnPointerDown`, each access to `GameManager`, `SoundManager`, `PlayerDataManager` and `UIManager` goes through the generic base, `MonoSingleton<T>.Instance`. The manager classes inherit from `MonoSingleton<T>`, as `AdMobManager : MonoSingleton<AdMobManager>` shows. So `T.Instance` probably resolves to the same inherited static member and returns the same object. Spelling out the generic base at every call site is redundant. I am changing the call sites only, not how the singleton works. Switching to dependency injection or cached fields would be a much larger change than the readability goal calls for.

The same rewrite has to go into the other tiles, `TileSelectButton`, `AdMobManager` and the rest of the project. This only works if every manager used this way, including `GameBoardManager`, `SongPlayManager`, `ObjectGenerator`, `PopupManager` and `AppEventManager`, really derives from `MonoSingleton` of itself. I still need to check that for each one. If any of them declares its own `Instance` that hides the base one, the meaning could change. Ordering and logic stay the same, including setting `isClearTile` before the reward so a second tap returns early. A test should confirm that the project still compiles and that a bonus-tile tap still grants exactly one jewel and increments `collectedJewel` once.